The Ebx SDK class files, WaterDepthComponentData among them, write their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort)49, (byte)16 and (ushort)0. Other files write the same kind of casts in different forms, including ((ushort)(49)) and (global::System.UInt16)0x0031. The casts add clutter, make the files harder to read and diff, and vary from file to file. I want these arguments written as plain literals everywhere. The meta values each class and field reports must stay exactly the same.

In this file the class attribute currently receives (ushort)49, (byte)16 and (ushort)112 along with the module name. Each field attribute receives a ushort-cast flags value, an offset with a U suffix such as 112U or 119U, null, false, and a trailing (ushort)0. Attribute arguments have to be constant expressions. C# implicitly converts an int constant to ushort, byte or uint when the value is in range. So the casts probably change nothing in the compiled metadata and are only noise. The noise also comes in several spellings across files, which makes cross-file diffs harder to read.

One option is to pick a single cast style and apply it everywhere. I prefer dropping the casts altogether, because that gives the same values with less text. I'll keep the existing literal forms as they are: the U suffixes like 112U, hex literals like 0x0031 in other files, and redundant parentheses like (49). The (global::System.Type)null cast on UIPartData stays as well. Each value needs a range check before I rely on the implicit conversion. The largest flag value here is 16643, which fits in a ushort, and 16 fits in a byte. The real risk is overload resolution. If either attribute has a constructor overload that takes int or other wider parameter types, uncast literals could bind to it instead. I still need to look at both attribute constructors before changing anything.

Many Ebx files share this pattern, so I'll update them together. Anything in the project that emits these attributes probably needs the same change so the casts don't come back. The test should check that the build succeeds. It should also read the attributes back through reflection and confirm that the values are unchanged. For this file that means the class meta 49, 16, 112 and the field offsets 112 to 119 with the flags 16643 and 16547.